Each test class finds and builds its disk images from tests/make-images.sh in its own way. Some walk up to the script, one walks up to the solution file, and one uses a fixed "../../../.." offset. Each guards the build with a different lock, or with none. Because xunit runs test classes in parallel, a fresh checkout can run the script for several images at once, and some callers never check its exit code.

I want one shared way for every test to locate tests/images, including the original files the script copies in, and to build a missing image one at a time. I also want a test that runs the README's DiskTool example command on recover.img.

Today this file has a static helper, PartImages, with a private Lock and a Path(Name) method. Path starts at AppContext.BaseDirectory and walks up until it finds tests/make-images.sh. It then forms tests/images/Name.img and, while holding the lock, runs the script with bash when that file is missing, waiting for it and asserting exit code 0. The partition tests here call PartImages.Open and PartImages.Run. The other test classes each carry their own version of this logic.

The ScannedImage fixture builds the root with a hard-coded "../../../..", starts the script without a lock and ignores the exit code. The NTFS tests locate Insight.sln instead, and their check on the script happens outside any lock. RecoverTests locks on typeof(RecoverTests), passes the script path unquoted and also ignores the exit code. Each lock only serializes within its own class, so separate classes can still run the script at the same moment. Whether the script shares any state between image builds still needs a look; if it does, that is a likely cause of flaky first runs. A failed build also only surfaces later, as a confusing read error.

My plan is to make this helper the only one and rename it TestImages, because it is no longer only about partition images. The directory lookup moves into a static readonly field that a FindDir method computes once. The CLR runs that initializer exactly once, even when classes start in parallel. Callers need this directory for more than .img files: the NTFS tests read ntfs-files, and the recover tests read recover/ originals such as frag.bin. Path(Name) then combines the directory with Name + ".img". It finds the script as make-images.sh in the parent of that directory, so it does not repeat the walk. The single static lock stays, so every image build in the test run is serialized, and the exit-code assertion stays too. I am choosing this over keeping per-class helpers and merely sharing a lock object, because the separate root-finding methods (the sln search, the fixed offset) are the other half of the inconsistency.

There are some edge cases. The walk still trims a trailing '/' before calling GetDirectoryName, and it loops with no guard if the script is absent. That is unchanged, and I am not adding a guard here. The existence check sits inside the lock, so two threads asking for the same missing image build it once. Different images are now built one after another, which is slower on a cold checkout but predictable. The doc comment should say that builds happen one at a time because test classes run in parallel.

Beyond the rename in this file's callers (Enum, ChecksEveryPartitionOfADisk, ReportsDiskLevelProblems, PauseResumeAndStopReachTheRunningChild), other files need changes. ScannedImage should set ImagePath from TestImages.Path("scan"). The NTFS tests should drop FindRoot and Image() and take Files from the shared directory. RecoverTests can reduce its Images property to a single-image getter and read originals from the shared directory. The now-unused System.Diagnostics imports go away in those files.

The new example test pins the behavior down. It runs DiskTool.exe under mono on TestImages.Path("recover") into a temporary folder. It expects exit code 0, the NTFS-at-sector-2048 lines and small.txt in the listing. It also compares the recovered 2048/frag.bin byte for byte with the original under the shared directory, so both the built image and the Dir-relative originals are exercised. The existing partition, NTFS and recover tests keep covering the other images through the same entry point.